After a request times out, the device's late reply can arrive during the next exchange and be returned as that request's answer, so the caller gets the wrong data. Each request should return only a reply to its own command. The transmit buffer should also fit the largest stuffed frame.

Today TxRxFrame sends the frame and then accepts whatever frame RxFrame delivers first. It never checks that Wake_Command matches the cmd it just sent. If an earlier request gave up, for example with a zero timeout, its reply can still be waiting when the next request starts, and that stale payload is returned. Flushing the input before sending would not be enough, because the stale reply can land after the flush. So I will keep calling RxFrame until Wake_Command equals cmd, and return -1 as soon as any read fails. This check does not compare the address. Each loop pass waits up to To again, so a run of unrelated frames can stretch the total wait past To.

While here, I am fixing tx_buf. Its size of 300 probably does not cover a worst-case frame. That frame is one FEND, then address, command, count, up to 150 data bytes and the CRC, and each of those can stuff to two bytes. The size should be derived from that layout rather than hard-coded. The test should make a request with a zero timeout and expect -1, then wait for the late reply. A following request with a different command should then return its own data length.